The installed-versions list should show the newest version first, but it misorders versions once their release years differ. For example, a 1.8.9 from 2015 can land ahead of 1.20.1 from 2023. Release times should keep the exact text from the version json so that newest-first ordering holds across years.

When `VersionJsonLoader` loads a version json it uses `JObject.Parse`. Newtonsoft's default date handling turns ISO-looking strings such as `releaseTime` into DateTime tokens. When that value is read back as a string, it comes out in a culture-formatted shape, probably month-first, not the original ISO text. The scanner sorts `releaseTime` as text. A month-first string for "2015-12-03" then compares after one for "2023-07-01", so an old version jumps ahead. With only 2023 versions in the existing test, the fault never showed.

I could make the scanner parse and compare real dates. But the ISO text already sorts correctly, and keeping it also means any merged json that gets written back keeps its original dates, probably. So I will read through a `JsonTextReader` with `DateParseHandling.None` and `JObject.Load`. The reader's other defaults stay as they are, and the existing cycle detection and the fallback that fills in a missing id are unchanged. One edge case remains: mixed UTC offsets could still misorder as text. I'll extend the scanner test with a 2015 `1.8.9` json and expect the order fab, 1.20.1, 1.8.9.